If an update download is cancelled just after it starts, before the request is under way, the cancel only marks the result as cancelled and the request still goes out. A cancel should stop the request outright, and the configured timeout should bound the whole HTTP call.

In UpdateFileDownloader, Cancel sets _bCancelled and then calls _cancellationToken?.Cancel(). The source is created only inside the download path, just before GetFileHttpClient. So a Cancel that arrives earlier finds the source still null and sets only the flag. The worker then creates a fresh source and sends the request as if nothing had happened. Right after creating the source, I check _bCancelled and cancel the new source. A flag set before that point is then honoured, and one set afterwards reaches the source through Cancel. I also set httpClient.Timeout from the same seconds value, so the client's own timeout agrees with the token's timeout.

UpdateJsonDownloader creates its source the same way, so it gets the same check and the same timeout setting. A test should call Cancel right after the start and then assert that the manager ends up cancelled, that the server never receives the request, and that a second download is refused.